Two level behaviours have no test guarding them. First, when a tower's menu is open and the player taps a different built tower, the menu should move to that tower. Second, in a replay, every recorded shot should aim at the same unit it hit during play, including shots at the hero. A regression in either would break play or make replays diverge without any test noticing.

Today LevelRun can build on a cell and open the tower menu directly, the way LevelGUIManager opens it on a built cell. But it has no way to send a plain tap through the screen's cell-click path. That click routing is what decides whether an open menu moves to another tower, so opening the menu directly would skip the very logic I want to check. I'll add a small helper that hands the cell's view to Screen.OnCellClick, the same entry point the cell layer uses. It then runs the harness until IteractionLocked clears, so any panel animation has settled before I assert. In the money test I build a second tower on the first cell with type 401, tap the tower at (3, 4), then tap the first cell. I expect ConfirmBuildPanel to stay active. I read its private "cell" field by reflection and check that its model is the same object as the last tapped cell, not the first one.

For replays, right after the replay level starts and before it runs, I walk every fire trace from the serialized play model. For each recorded shoot time I ask the replay's trace for its target just after that time (+0.001f), so I land on the shot itself and not before it. I compare that target's Id with the recorded target. The null-conditional keeps an empty target comparable instead of throwing. The hero is the case I most want covered.